The test helpers only work when the tests run inside a full source checkout. To find the schema script, they walk up the directory tree from the test binaries looking for src/QUAMENO.sql, and that breaks once the test output is copied somewhere else. The helpers also reach the program's forms through long My.MyProject.Forms paths, and each test repeats them. I want the tests to run from their own output folder. I want a short, shared way to get the program's default forms. And I want the start test to also check that the main window comes up enabled.

Right now RepoRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs through parent directories until it finds src/QUAMENO.sql. NewDataFile then reads the script from there to build a fresh SQLite file. The loop has no stop condition short of finding the file. If the tests run outside the repository, xDir eventually becomes Nothing and the loop fails on a null reference instead of giving a clear error. I'd rather read QUAMENO.sql straight from the base directory and drop RepoRoot completely. For that to work, the test project probably has to copy the script into its output, and I still need to check that project file. If the copy is missing, ReadAllText raises a file-not-found error naming the path, and that is easier to diagnose than the current failure.

For the forms, OpenMain and StartTests spell out My.MyProject.Forms.fMain each time. I'll put a read-only Forms property on the module that returns Global.QUAMENO.My.MyProject.Forms. The Global qualifier means the reference resolves to the program's My namespace and not the test assembly's. This property exposes the program's internal My types, so the module has to become Friend; a Public member can't show a less accessible type. That also means the test project needs friend access to the QUAMENO assembly, which is probably already set up, but I should confirm it.

StartTests switches to Forms.fMain and gains an assertion that xMain.Enabled is true after registration and preferences close. That pins down that the startup dialogs don't leave the main form disabled. The TestConnection test should keep passing unchanged once it goes through the new property.